Several test classes that run against the simulated CPU each repeat the same setup and teardown: a private temporary folder set as CPUPLATFORM_DIR, an owner form, a project reset, and folder deletion. The copies can drift apart. This fixture should exist in one place that each of these test classes shares.

OnlineJobsTests builds its own temporary folder under the temp path with an "OnlineJobs" prefix and a GUID, and points CPUPLATFORM_DIR at it in its constructor. Its Dispose disposes the owner Form, calls DataManager.GetInstance().Initilize(), clears the variable and deletes the folder. OnlineFilesForwardTests, OnlineOperationTests, OnlineOperationWindowTests and ConnectionForwardTests repeat nearly the same code. Some of them create no owner form, and only the prefix differs. I want one abstract base class that implements IDisposable and keeps m_dir and m_owner as protected fields.

For OnlineJobsTests, nothing is left but to derive from that base. Its constructor did nothing beyond setting the variable, so the constructor goes away. The members that use m_dir and m_owner must still see them. The folder prefix becomes a shared one, which is harmless because the GUID still keeps each folder separate. Classes that had no owner now get a Form they do not use, and disposing it costs little. The tests should still leave no folder and no environment variable behind after they run.